The scarab/spider boss script is hard to follow. The array that holds the spawned scarab orbs is called "egg", though everything it holds is a scarabOrb and the counter that indexes it is already named orbs. The knockback coroutine has a cryptic two-letter name. The capacity of eight is hardcoded in several loops and checks, apart from the array's declared size, so resizing the array would silently break spawning or cleanup. Please tidy this so the names say what they mean and the orb limit is defined in one place. Gameplay should behave exactly as it does now.

The script keeps a private array of eight GameObjects named egg. The Boost coroutine fills it with networked scarabOrb instances, one slot every few seconds, advancing an int called orbs. On death the same array is walked twice. First each orb is moved far off to (-500,-500,-500). Then, after a two-second wait, each orb has its RPCs removed and is network-destroyed. A second cleanup path, next to the wormPart teardown, repeats the destroy loop. Separately, a coroutine named Kn sets knocking to true, waits one second, and clears it. TD starts it when isSpider is set.

The problem is readability and fragility, not behaviour. The name egg says nothing about what the array holds, and Kn is opaque. Worse, the literal 8 shows up in every loop bound and in both guards in Boost, separate from the array's own declared size. If someone changes the allocation to new GameObject[6], those guards would let orbs reach an index past the end, and Boost would throw. If they raise it instead, the cleanup loops would skip the extra slots.

I'll rename the array to orb, since it holds scarabOrb objects and pairs naturally with the orbs counter. I'll rename Kn to Knocked, which matches the knocking flag it toggles. Every hardcoded 8 used as a bound becomes orb.Length. I considered adding a named constant for the capacity. Using the array's own length is simpler, though, and makes the declaration the single source of truth without another identifier to keep in sync. The name orb sitting next to orbs is slightly close. I accept that because one is the collection and the other is the count, and their use sites make that clear.

The edge cases stay as they are. The array is still allocated with eight slots, so each loop covers the same indices as before. The spawn guard still stops at the last slot, so the array never overflows. Null checks in the cleanup loops still skip slots that were never filled. Both are private to the class: egg is a private field and Kn is a coroutine started by method reference from TD. So the renames should stay inside this file. I only need to make sure every reference is updated, including the StartCoroutine call in TD and the cleanup path next to the wormPart loop. It's probably worth a quick search to confirm nothing calls Kn by string.

A test should pin down that Boost never spawns more orbs than the array holds. It should also check that after death every spawned orb is first moved off-map and then destroyed on both cleanup paths. Finally, TD on a spider should still set knocking for one second and then clear it.